The spawn-item network handler checks a collectible (null, stack size above zero and within its MaxStackSize), but then looks up the block or item again by name before spawning. The spawned stack should come from exactly the collectible that passed those checks, so the two steps cannot disagree.

At the moment the handler resolves `collectible` and rejects the message if it is null or if `inputIntStackSize` is zero or less, or greater than `collectible.MaxStackSize`. Then, depending on `inputBoolIsABlock`, it calls `World.GetBlock` or `World.GetItem` with a fresh `AssetLocation` built from `inputStringObjectName`. That is a second lookup of the same name. Its result is never checked, and it may not be the object whose stack limit was just checked. I want to build the `ItemStack` straight from the checked collectible, cast to `Block` or `Item`, and leave the spawn position and `SpawnItemEntity` call as they are.

One edge case needs care. The cast trusts `inputBoolIsABlock`. If a message sets the flag to block but names an item, or the other way round, the cast throws instead of quietly spawning a null or wrong stack. A follow-up should probably check the flag against the collectible's real type. Tests should cover three things: a valid block message and a valid item message each spawn the named collectible with the requested size, and a size above `MaxStackSize` spawns nothing.